In MerchantPanel.Buy, the purchased card is held in a parameter called `i`. That name reads like a loop index and hides what the value is. The card's power and uses get mutated through it, and it is assigned to the spawned hand card. I want a descriptive name so the purchase logic is easy to follow. Behaviour must not change.

Today Buy(Card i, int cost) first checks that the hand holds fewer than 5 cards through CarteInMano.ConteggioCarte(). It then instantiates mainCard under handBoard. If i.potenza is 0, it rolls power with Random.Range(3,7) and uses with Random.Range(1,4). It assigns i to the new card's DisplayCard, tags the object "CarteInMano" and sets InMano. The single-letter `i` makes the mutation of the card asset's potenza and usi easy to misread as loop work. Readers of this code are already being pushed toward clearer Italian and English names, so I'll rename the parameter to cardToBuy.

This is a pure rename inside the method body: the condition, both random rolls and the DisplayCard assignment. I'll keep the signature's type and order and keep cost untouched. Positional callers are unaffected. Any caller that uses a named argument `i:` would break, so I still need to search for one. A test, if any, should confirm that buying a card with zero power still gives power and uses in the same ranges and puts the card in hand as before.